CameraSystem is incomplete. Users cannot count the connected cameras, read a camera's type, manufacturer, model, serial number and user-defined name, open a camera by its index, or shut the system down. Its own code already relies on these operations: disposal expects a shutdown, and lookup by serial number or model expects counting and creation by index. The missing methods are GetNumOfCameras, GetCameraInformation, CreateDeviceObject and Terminate, and users call them by those names. Terminate must close any cameras still open, and every call should write ENTER and EXIT lines to the API log while the log is open.

CameraSystem today does several things. It bumps a process-wide reference count on construction. On disposal it decrements that count and, when the count reaches zero, calls Terminate and closes the debug log. Initialize loads the DLL and calls the native system initializer. CreateDeviceObjectFromInfo calls GetNumOfCameras, loops over the indices and finishes with CreateDeviceObject. None of Terminate, GetNumOfCameras, GetCameraInformation or CreateDeviceObject exists on the class, so the class is not usable as it stands. Every native call also goes through a binding class named Module1. The reason for that name is unclear, and it says nothing about what the class does. The binding is being set up as CalreviaCamApi. It holds the native entry points, the g_bLogInit switch and nRefInitiallize, so every Module1 reference here moves to it.

Terminate has to close the cameras this system opened before it calls _Sys_Terminate. Each CameraDevice.Close removes its own entry from createCamList, so a foreach over the list would fail when the collection changes mid-loop. I loop while the count is above zero and close element 0 each time. This depends on Close really removing the device; otherwise the loop never ends. That contract needs a look in CameraDevice. Open calls AnnounceOpenCamera, so the list is filled there.

GetNumOfCameras passes the address of a local uint to _Sys_GetNumOfCameras and caches the result in cameraCount. GetCameraInformation fills a stack _CAM_INFO through a pointer. That record has an explicit layout of 1530 bytes with fixed sbyte arrays for the four strings. I could declare a managed struct and use Marshal.PtrToStructure, but the binding is already written around unsafe pointers. U3vCameraInfo and GevCameraInfo read their own parts of the record by byte offset from the same pointer, so staying unsafe keeps everything consistent. The strings come from new string over each sbyte buffer, which reads up to the terminating zero. Only the info object that matches the camera type is built, and the other stays null. The caller's object is reused when one is passed in and created when null is passed, and nothing is touched unless the native call succeeds.

CreateDeviceObject asks for the camera count first. If that call fails, lastStatus keeps the failure and no device is created. The index check rejects values below zero or at or above the count with InvalidCameraIndex, and in that case the camera reference is left as the caller passed it. Only a valid index produces a new CameraDevice(this, camIndex).

The ENTER and EXIT lines in these methods are guarded by g_bLogInit. Terminate in particular can run from the disposal path, and also from the finalizer path, where log state is less predictable. Guarding keeps that path from writing to a log that is not open. Initialize and CreateDeviceObjectFromInfo keep their unguarded calls; I am only renaming the class they use.

The tests should pin down the following. Initialize with all types reports two cameras. After Terminate, the system can be initialized again for U3v alone and for GEV alone, with one camera each, and GetCameraInformation at index 0 reports the matching CamType. Reading index 0 and index 1 should fill the U3v-specific and GEV-specific parts from the record. A further test should show that CreateDeviceObject rejects an index equal to the count, and that Terminate leaves no camera open.